The test fixtures still find the repository root and the web service's database script through the old numbered folder name "002_WMSWebService". The project folders now go by names like "WMS.WebService". The tests need to find the root and create their databases under the new layout.

WebServiceDatabase climbs from AppDomain.CurrentDomain.BaseDirectory through parent directories until it finds a "002_WMSWebService" folder. It then runs Database/create.sh under that folder with sh, passing the database name, and asserts that the script exits with 0. Once the folder is called "WMS.WebService", the loop never finds its marker. Path.GetDirectoryName eventually returns null at the root, so the fixture probably fails with an exception before any test runs. The fix is to use the new folder name both in the marker check and in the script path. The comment that names the script's location should change too, so it doesn't point somewhere that no longer exists.

The same marker-and-path pattern appears in the other fixtures: RunningWebService, ManagerWebService (which also copies Settings.config from what is now "WMS.Manager"), OutsideServers, LabelAndUpdateDatabase and DevicesDatabase. They all need the same rename, or they will fail the same way. A shared helper for finding the root would be tidier, but I'll keep each fixture's current shape and only change the names. The check that matters is that every fixture starts again: the script runs and exits with 0.